Collecting sunlight with the ultraviolet collector never clears the fog on the bridge, so that step of the riddle cannot be finished. Collecting at the hour the digital console shows should lift the fog for the riddle's configured duration.

When a collection finishes, the panel turns off IsCollecting and stores CollectHour in ThisExplorationSchedule.CollectSunshine_Hour. It then updates taskbar state 104, re-inits, and shows hint 567. Nothing compares the collected hour to Sunshine_Hour, the hour the console shows. Nothing sets the disperse fields either, so the fog never lifts. The fix belongs here, at the point where the collected hour becomes known. When CollectHour equals Sunshine_Hour, I set IsDisperse, stamp DisperseStartTime from WorldInfor.TheWorldTimeLong as a string (matching how the schedule stores values), and copy dispel_mist_time from riddle_def row 4 into DisperseContinueTime.

A wrong hour still records the collection but leaves the fog in place. Collecting again at the right hour restarts the timer. Other code probably has to read these fields to hide the fog and end the disperse state when it expires; that still needs a look. A test should check that a matching hour sets the three fields, and that a non-matching hour leaves them as they were.